Generating electronic debit or credit notes fails with a null reference error whenever a line item's unit of measure cannot be resolved. The same failure hits the base unit measure used in per-unit charge or tax amounts. Instead of crashing the whole document, generation should carry on. The unit code for that line should simply be left empty, so a single unmapped unit does not block issuing the note.

Right now every call site takes the result of `FACE_CalcsHelper.GetTagUM(Documento, ...)` and reads `.Codigo` on it directly. That covers the debit note line builder, the credit note `GetLine`, and the `BaseUnitMeasure` block that sets `unitCode` next to `PerUnitAmount`. When `GetTagUM` returns null for a line whose unit has no mapping, the dereference throws, and the whole note fails. I'm inferring that `GetTagUM` can return null. Its lookup logic still needs a look to confirm when that happens.

The smallest fix is to use the null-conditional `?.Codigo` at all three sites. A null tag then yields a null unit code, and the builders carry on. I could make `GetTagUM` return a default object or throw a clearer error instead. But that would touch other callers and choose a fallback unit for them, which I'd rather not do here. In the line builders, `unidadDeMedida` is shared between the quantity and the price's base quantity. Both will simply get null together, so they stay consistent. A test should feed a line whose unit lookup returns null and assert that the debit and credit note lines are built with a null `unitCode` rather than throwing. It should also check that normal lines still get their code.